The test helper that builds bars from closes gives each bar a body from the previous close, so a bar's high and low depend on its neighbour. That makes swing highs, ranges and tied highs hard to predict. Each bar's high and low should sit exactly the wick away from its own close.

Right now FromCloses opens each bar at the previous close (the first bar at its own close). The high is the larger of open and close plus the wick, and the low is the smaller minus the wick. So on a turning bar, the high comes from the prior close. Two neighbouring bars can then share a high, or a peak can shift by one bar. True range also picks up the body, which widens ATR-style bands. For divergence and squeeze checks I want the bar holding the highest close to be the bar holding the highest high. I also want a tie between neighbours to happen only when a test sets one on purpose.

The simplest fix is a doji bar: open and close both at the close, with the high and low at close plus and minus the wick. I could keep the previous-close open and compute pivots in the tests, but that makes every expectation depend on how the bar was built. Existing tests that call FromCloses may have assumed the old bodies, for example in range or colour expectations, so I still need to rerun them and check. A test should pin down that the high and low at any bar equal that bar's close plus and minus the wick.